The EdgeLink handler does not fit the rest of the EFT flow. It reports outcomes with the old success/failed values rather than the EftResultStatus values that the transaction handler and the tender-reversal helper now read. It tells sales apart by payment types that no longer describe the operation, and its result method is declared as returning an EftResult while it returns the request. EdgeLink payments need to report OK or Stop like every other processor, with the processor's response text and authorization response code, so that sales and voids through EdgeLink are judged and reversed correctly.

Today Execute asks EdgeLinkActivityFactory for an activity, runs it and passes the EdgeLinkResult to HandleExecutionResult. That method is declared to return an EftResult, but every path returns this.EftRequest after filling it in. The handler never gives the caller a real EftResult. The outcome is written into EftRequest.LastRequest.Result as EftRequestResult.Success or Failed, and nothing downstream reads those values. The transaction handler branches on eftResult.Status against EftResultStatus.OK and Partial and stops on anything else. The reversal helper selects approved payments the same way. So EdgeLink has to report in EftResultStatus terms, on the EftResult it returns.

I will keep HandleExecutionResult doing what it already does well, which is deciding the outcome and stamping the original transaction details onto the request for later voids. I will change its declared return type to EftRequest, which is what it actually returns, and write EftResultStatus.OK where it used Success and Stop where it used Failed. Execute then builds the EftResult itself. It copies the EdgeLinkResult across with Refract.Create<EdgeLinkResult, EftResult>, sets ResponseText from ResponseDisplay, and takes Status from the LastRequest.Result that HandleExecutionResult leaves on the request. I could instead rewrite HandleExecutionResult to build and return an EftResult. That would split the request bookkeeping, which a later reversal probably relies on, from the status decision, and I would rather not touch both at once.

The branch test also has to change. It checked PaymentType.Credit or ETS, but the surrounding code now uses PaymentType to name the operation, Sale or Void, and keeps card kinds in TenderType. So the first branch should key on PaymentType.Sale. Everything else, voids included, falls to the second block. There, a decline, "APPROVED PARTIAL" or "REFERRAL" clears the original-transaction fields and gives Stop, and anything else gives OK with the fields copied. The response code should come from AuthorizationResponseCode instead of ApprovalResponseCode. I still need to confirm on EdgeLinkResult that this is the field carrying the processor's code.

I will also get the activity from ApplicationController.GetInstance().GetActivityFactory().BuildHandleEdgeLinkRequestActivity() and set its EftRequest, rather than going through EdgeLinkActivityFactory. This probably matches how other activities are created and lets the factory be swapped out. I need to check that the factory method exists and that the activity exposes a settable EftRequest.

Some edge cases follow from the branches. In the sale branch, a result that is neither "APPROVED" nor one of the listed decline texts still ends as Stop, with only OriginalTransactionTime cleared. "APPROVED PARTIAL" is still grouped with declines, so this handler never reports Partial, even though the transaction handler has a Partial path. That deserves a separate look rather than being folded in here. Refract copies whatever properties line up by name. Fields that EftResult consumers rely on, such as ApprovedAmount, ReferenceId and ApprovalCode, need checking to confirm they actually map; otherwise the reversal helper builds voids with empty references. The new using for CyraVel.Activities.Support.Enums.Eft is needed for EftResultStatus.

Tests should pin down four cases. An EdgeLink sale answered "APPROVED" returns Status OK, ResponseText equal to ResponseDisplay, and the request carrying AuthorizationResponseCode plus the original transaction number, batch, date and time. A sale answered "REFERRAL" or "APPROVED PARTIAL" returns Stop and leaves the request's original-transaction fields cleared. A void that is approved returns OK. An unrecognised response text on a sale returns Stop.